Across the panels, the routine that makes a panel measure and paint itself again has a one-letter name, `a`. It is called from many places: after searches, focus changes, toggles, sort changes, preset reloads, usage updates and task feeds. Nobody reading `b(); a();` can tell what happens or why. I want this routine to have a descriptive name at every call site, with no change in behaviour, so the redraw paths can be followed and reviewed safely.

In this panel, every state change ends with `a()`, in most cases right after `b()`. That covers the search text changing, the search box gaining or losing focus, the "new items" toggle, collapsing a section, changing the sort, and reloading the presets. The comment on the focus handlers says focus is part of the state key, so the panel redraws. Another panel's comment says the calls after a toggle make the panel measure and paint again. So `a` is the PanelBase refresh-and-repaint entry point, but its name says none of that. I'm renaming it to `RefreshContent` on PanelBase and updating every caller. I'm leaving `b()` as it is for now to keep this step small.

I could add a well-named wrapper and keep `a` alive, but that leaves two names for one operation and the cryptic one would keep spreading, so I'm doing a straight rename. It touches many files: the usage window's content panel, the project screen feed, the idea board, the overview panel, the modules page, and MainForm. In a few MainForm spots (`pageModules`, `bulles`, the history panel, `copieOuvertures`), I'm calling through a `(PanelBase)` cast. Those concrete types probably declare a member of their own that would otherwise bind instead of the base refresh. I still need to confirm that for each type so I don't silently change which method runs.

Some callers use the refresh as a method-group delegate, such as `nettoyer` and `exécuterAprèsAjout`. Those have to keep binding to the same parameterless method. Behaviour should not change at all. The main checks are a clean build and a quick manual pass: typing in search narrows the list, focusing the box changes the frame colour, collapsing a section and changing the sort both redraw, and the usage window still sizes itself from `HauteurVoulue` after its first layout pass.